The confirm button's pop-in animation has its overshoot scale and both step durations written inline. Other windows play the same two-step pop, so its timing and size should come from the shared values in `HotFixCommon`. The animation should still look exactly as it does now.

When `m_bt_confirm` is shown, its scale is set to 0.3. It then calls `Scale2Act` with a literal `Vector3(1.2f, 1.2f, 1f)`, 0.1f, `Vector3.one` and 0.05f. Other windows are being moved onto shared `HotFixCommon` values. `V3_SCALE2` already exists there and stands for the 1.2 overshoot. The plan is to pull the two durations from the same shared timing values the selection item uses for its 0.1 s and 0.05 s steps. Hard-coding the numbers here would let this button drift from the others if the common pop timing were ever tuned.

The refactor only holds if the values really are equal. I need to check that `V3_SCALE2` is (1.2, 1.2, 1) and that the two timing constants are 0.1 and 0.05. Otherwise the comment above the call becomes false. The 0.3 starting scale and the final `Vector3.one` stay as they are. A check should confirm the button ends at scale one after about 0.15 s, with its peak at 1.2.